Every FileContainer decodes a loaded container into the same fixed file in the temp folder. Two instances therefore overwrite each other's working copy, and the decoded copy stays on disk after Reset. Each instance should have its own working copy, and Reset should clear it.

Right now tempContainerPath is Path.Combine(Path.GetTempPath(), "GFCTMP"), so every FileContainer points at one shared file. Loading a container in one instance can replace the decoded data another instance is still reading. The test class even says it has to keep these tests together because of that sharing. Reset also leaves the file behind. It clears the lists and sets loadedFromContainer to false but never deletes the decoded copy, so it stays in temp for as long as nothing else overwrites it.

I'll add a Guid in "N" format to the "GFCTMP" prefix. That is unique per instance and needs no locking or coordination. In Reset I'll call File.Delete on the path. It does not throw when the file is missing, so Reset still works on an instance that never loaded anything. I still need to check whether other code expects the old fixed name.

For the test, I'll list the GFCTMP* files before and after LoadContainer, check that at least one new file appears, then call Reset and check that none of the new files still exist. I'll also update the test class comment so it no longer says the copy is shared.